When the MotionVR cable is pulled, the manager forgets its serial port but leaves it open, so the device stays held. Separately, quitting the program when nothing was ever activated to shut down should still let the application exit and leave the platforms configuration file on disk. Both behaviours need covering by tests.

In the MotionVR manager, the disconnect path sets _isMotionVRConnected to false, restarts the port search and nulls _serialPort_motionVR without closing it, so the OS handle leaks and the port stays busy. The init and restore paths also call OpenSerialPort_MotionVR(8) but drop its return value, so a fresh port object is never kept. I'll close the port before nulling it, and assign the result of the open call only when the current port isn't already open. In the shutdown path I'll set _hasMotionVREndedItsClosure to true, not false, after closing. The MotionVR+ close also has to tolerate SCN6SocketCommunication being null.

For the tests, the rig needs a way to unplug the link. I'll have Pair return the socat process and kill it. The test reads the private _serialPort_motionVR field by reflection, then waits up to 5 for IsOpen to go false. A second test adds a manager that is never activated, calls Application.Quit, and checks that the host quits and the config file exists.